Users are going to be able to choose a new directory for the publication, but there is no wording for the ways that choice can fail. They need clear Polish messages for five cases. The chosen directory lies inside the current publication directory. Checking the directory or free space fails. The target directory does not exist. The disk lacks space. The chosen path cannot be used.

This file keeps user-facing text as static string properties with plain getters, each returning a fixed Polish sentence. The class that ends with BladZapisLicencji covers general errors such as the licence-saving failure. Nothing in it describes problems with picking or checking a publication directory, so the new directory-selection code would have to hard-code its text. I am keeping the same pattern, one property per message with a short doc comment. Three messages go into the existing error class: the chosen directory sits inside the current publication directory, the directory or free-space check failed, and the target directory must exist. Two more are specifically about the publication location, insufficient disk space and an unusable path. I am giving those two their own namespace-level class, Publikacja, next to the existing one, rather than adding to the long general list. Callers then read them as Publikacja.BrakMiejscaNaDysku and the like.

The disk-space text ends with a trailing space, probably because the caller appends a drive name or a size after it. The code that builds that message needs a look to confirm it. The validation logic that uses these strings lives elsewhere and still has to be wired up. A small test should pin the exact text of each property, including that trailing space.